The TextField row reader in DataAccessComponent.DataManager.Readers pulls each column by position through locals named num through num7. Nothing ties a position to the property it fills, so a reviewer can't check the column mapping, for example that position 2 is the identity or position 6 is RecordSetID, without counting. Make the column-to-property mapping readable at a glance, matching the other readers being tidied the same way. Behaviour must not change: same positions, same parsing, same defaults, same handling of failures.

Today Load creates a TextField and declares seven int locals, num through num7, holding 0 through 6. It then reads dataRow.ItemArray at each one inside a try, in this order: DateType as an integer, DefaultValue as a string, the identity via UpdateIdentity, FieldName, FieldOrder, FieldValue, and RecordSetID. The comments say a throwing step leaves later fields at their defaults while the object is still returned. The problem is readability. The locals are mutable and their names carry no meaning, so the mapping between position and property has to be worked out by hand.

I'm replacing them with local const ints named after the property each one feeds, keeping the exact values 0 through 6. A local const is the smallest change. It stays inside the method, it can't be reassigned by accident, and it names the position where it is used. The other readers (RecordSetList, State, SubscriberList, SubscriberListDetail) follow the same pattern, so the files stay consistent. Reading by column name through dataRow[...] would also name things, but it would make the reader depend on the query's column names and could change failure behaviour, so I'm keeping positional access. The property is spelled DateType, not DataType. I'll name its constant after the property as it is, not rename the property.

Nothing else changes: the parse calls, defaults and the try/catch stay as they are. A test should load a seven-column row and check every property plus the identity lands where it did before. It should also check that a row too short for a later position still returns a partly filled object with that field and the later ones at their defaults.